Slotter breaks in two situations. If a toolbar strip holds anything other than a plain button, such as a separator, the plugin fails while adding its toolbar button at window load. Also, when an offset pass returns nothing at all (for example a small 3×3 square cut with InsideSlot off), toolpath generation fails. In that case it should warn once, keep the toolpaths it could make, and stay valid.

The toolbar check walks every item in each CAMToolStrip with a loop variable typed as ToolStripButton. A separator or any other non-button item therefore throws a cast exception before the tooltip comparison runs. I'll type the loop over ToolStripItem, since ToolTipText lives there. I'll also call Equals on Params.ToolTipText rather than on the item. An item whose tooltip is null then just fails to match instead of throwing. Filtering with OfType<ToolStripButton> would also work, but it would stop recognising a Slotter entry held by another item type. The test should put a separator on the toolbar before OnLoad runs. It should then still expect no message boxes and exactly one Slotter button.

In the pass loop, the existing guard `i < offsets.Count()` assumes the offset call always returns a collection. When a pass leaves no material, offsets is probably null, so Count() throws. Adding a null check to the same condition sends that case into the existing skip-and-warn-once path, with no second branch. The warning test gets an InsideSlot parameter, defaulting to true. The new case is the 3×3 square with bottom -10 and InsideSlot false. It should show a single box, give 8 toolpaths and leave the status Valid. I still need to check whether other callers of the offset routine can get null too.